The news loading and saving code fails when the server or the local news file returns something that isn't usable. Today, a non-success HTTP response (an error page, for example) is read as if it were news JSON. Malformed JSON in either the downloaded body or the saved file throws and breaks the news feature. An empty or null new payload can also lead to a null reference when items are marked as new. The news feed should degrade quietly: fall back to the local file, or to an empty list, or leave the saved file untouched. It should never crash.

The fetch path checks only that `_httpreponse` is non-null before reading its body, so a 404 or 500 body is treated as news content. That content then goes straight into `JsonConvert.DeserializeObject<List<CReponseActualite>>`, which throws on anything that isn't valid JSON. The code after it already handles a null result by falling back to an empty list, but a thrown exception never gets there. The save path has the same issue with `sAncienJson`. Its comment even says the malformed-JSON case is expected, yet the code only handles it when deserialization returns null, not when it throws. Two places deserialize `sNewJson` and immediately call `ForEach`: the corrupt-old-file branch and the no-file-yet branch. Both would hit a null reference if the new JSON is empty or the literal null.

I plan to require `IsSuccessStatusCode` so that failed responses use the existing `LitNewsFichier` fallback. Each deserialization of stored or downloaded content goes inside a try/catch on `JsonException`, which maps to null so the existing null handling takes over. Catching only `JsonException` keeps I/O and other unexpected errors visible. Where `sNewJson` yields null, I return early so nothing is saved and the existing file stays as it is. I'm leaving the `sNewJson` deserializations themselves uncaught. The caller probably hands over JSON it has already parsed or produced, though that still needs a check.

Tests should pin down several cases. A non-success response should produce the file's contents or an empty list. Garbage in the body or the file should give an empty list and not an exception. A corrupt old file with a valid new JSON should still be replaced, with every item marked `nouvelle`. A null new JSON should leave the saved file unchanged, both when an old file exists and when none does.